The repository classes in the data access layer should build on older C# compilers and language versions, not only on ones that infer a conditional expression's type from the assignment target. Some sibling repositories currently rely on that newer inference, for example mixing a nullable value with DBNull.Value in one conditional. I want the typing made explicit and uniform across the repositories, including this stock repository's row mapping and parameter building. That way every generated file compiles under the toolchain we support and reads the same way. Runtime behaviour must not change.

This repository maps a data row to an entity and builds a SQL parameter per column. On the read side, each nullable column is read with a conditional: if the cell equals DBNull.Value the result is null, otherwise it is cast to int?, decimal?, DateTime? or, for cbCreateur, string. On the write side, each case sets SqlDbType and assigns the property to result.Value. Nullable columns go through an if/else whose else branch assigns the property directly. AR_Ref and DE_No are assigned unconditionally.

In this file the conditionals already compile on old compilers. The null branch converts to the nullable type of the other branch, so the expression's type is well defined. The real breakage is in a sibling repository, where `item.AG_No1.HasValue ? item.AG_No1 : DBNull.Value` has no common type between int? and DBNull. That only compiles when the language version supports target-typed conditionals. Fixing only that file would leave the repositories written in two styles, and the generator-like sameness across them is what keeps them easy to maintain. So I apply one explicit convention everywhere. The null branch of each conditional gets the cast spelled out, for example (int?)null, (decimal?)null and (System.DateTime?)null. Every value placed into a parameter is cast to object.

I considered removing the conditionals in favour of a helper, or raising the language version in the project file. A helper would be a larger structural change across many files. Raising the version does not meet the aim of building on the older toolchain. Explicit casts are the smallest edit that is valid under every language version and leaves the runtime behaviour alone.

On behaviour, both casts should be no-ops. (int?)null is the same value the implicit conversion produced. Casting a nullable to object boxes it the same way the implicit assignment to result.Value did: a value-carrying nullable boxes to the underlying int or decimal, and an empty one becomes a null reference. The else branches are only reached when the preceding check has already chosen not to send DBNull, so what goes out is unchanged. cbCreateur remains a string conditional with a bare null. That is already well typed, so I leave it. AR_Ref's comment says a null value goes out as a plain null rather than DBNull.Value. Casting to object does not alter that, and this task is not the place to change it. DE_No is a non-nullable int, so the cast simply boxes it as before.

The same edit has to reach the other repositories, for both the I7_70 and _100C variants. That covers the lot/stock repositories with GE_ columns and the nomenclature-style one with NO_ columns and short? fields, which needs (short?)null. Those in the _100C family that use the HasValue/DBNull conditional are the ones that actually need the object cast to compile. I still need to look through the remaining repositories for any other spot that leans on target typing.

A test should pin down that behaviour is unchanged. Mapping a row whose nullable cells are DBNull.Value should yield null properties. Mapping a row with values should yield the same values. Building parameters for an entity with and without values should produce the same Value and SqlDbType as before, including DBNull.Value where the null check applies. Beyond unit tests, the project should be built with the older language version selected, to confirm every repository compiles.